The project no longer builds. The formula/value type's ToString overload that the action description code calls has had its single-line parameter renamed as part of a wider round of renames in the simulator input and effect code. This file's action summary rendering still passes that argument by its old name, supportSingleLine, so it fails to compile. I want the action descriptions to build and print exactly as they do today. Each field should keep its current single-line or multi-line choice, so the rotation text users read and compare does not change.

The method that builds an action's text description calls ToString on several formula-like members. Each call passes a name string from nameof plus a named boolean, supportSingleLine. The choices are fixed per field. OnCondition, OffCondition and the plain Condition pass true. DelaySec, OnPowerThreshold, OffPowerThreshold, AoeCount, AoeRadiusYd and EstimatedCooldownSec pass false. The surrounding comment says these flags follow the IsSingleLineFormula flags in the metadata, so the values carry meaning and are not arbitrary.

The break comes from the callee. The ToString overload now names that parameter isSingleLineCondition. C# binds named arguments by name, so every call here that still says supportSingleLine no longer resolves. This is one rename among several landing together. Elsewhere VariableTypes.Constant becomes Double, SpellCategories.Potion becomes Consumable, the cooldown and stack effect types are replaced, aura log event types become Extend and Refresh, and WowStatCombineTypes Extra and Mult become Add and Multiply. My part in this file is only to follow the parameter rename.

I could drop the argument name and pass the booleans by position. That would compile whatever the parameter is called. But a bare true or false next to a string says nothing to the reader, and the named form is what makes the per-field choice readable and checkable against the metadata. So I keep named arguments and switch each to isSingleLineCondition. I also don't want a compatibility overload with the old name on the callee. It would blur which spelling is current and leave two ways to write the same call.

The rename must not alter behaviour. Every true stays true and every false stays false, and the padding passed to PadHelper stays as it is: padding + 2 for the on/off lines and the cooldown line, padding + 4 for the AoE target and radius lines, and the action's own padding for the plain Condition. The null checks and the branch structure around each call are untouched. The comment above the on/off block still talks about the old parameter name in prose. That doesn't affect compilation, but I should keep it in mind so it doesn't mislead. Other callers of this ToString overload in the project probably use the old name too and will need a look.

For tests, the useful check is a rendering snapshot. Build an action with OnCondition, OnPowerThreshold, OffCondition and OffPowerThreshold set, another with only a plain Condition, and a cooldown action with SaveForAoe and EstimatedCooldownSec. Then assert that the produced text matches the output from before the rename. The snapshot should pin down which fields collapse to one line and which render multi-line, along with the indentation of each line. A DelaySec case should be included too, since it goes through the same call in another branch.